Several methods assign a value to a local variable only to return it on the next line, as with the Graph access token and the cached tenant configuration lookup. These locals add noise without meaning. Clean them up so each method returns the value directly, with behaviour unchanged.

In the token method, the result of AcquireTokenAsync has its AccessToken copied into a local `token` that is immediately returned. In the tenant lookup, when `TenantConfig` already contains `tenantId`, the cached entry is written into the outer `tenantConfig` variable and then returned. Both are the "assign then return" pattern that analyzers flag. The same pattern appears in the storage read path, the table request options helper and `CreateRijndael`, so I am cleaning those up together for consistency.

The one thing to check is the `tenantConfig` assignment. It is a variable declared outside the block, so I need to confirm nothing after the early return, such as a finally or a later read, depends on it having been set. Since the method returns right away, it probably does not. Existing tests should still pass untouched: the same token is returned, and the cached config is returned for a known tenant.